An image that uses ScaleImageToSceen with both a delay and a portrait factor comes out wrong in portrait. The width/height swap (for example 200×100 becoming 100×200 with factor 2) is lost once the delayed rescale runs. Rotating can also scale an image more than once if it is subscribed to orientation changes twice. I want delayed and immediate scaling to give the same portrait size. Each orientation change should be handled exactly once, so layouts stay right whatever delay is set on a component.

Today DoIt(b) calls ScaleImage either at once or through Invoke after delay. It then applies the portrait factor straight away, dividing sizeDelta.x and multiplying sizeDelta.y when b is false. With no delay the order works. With a delay, the factor is applied first and ScaleImage runs afterwards. ScaleImage probably restores and rescales the size from its stored values, so it overwrites the factor and the element ends up with landscape proportions in portrait.

I will move the portrait-factor step to the end of ScaleImage, after the restore, so it always runs last whether the call is direct or invoked. ScaleImage takes no argument, so it cannot use b. It reads LadscapeToPortrait.landscapeToPortrait.isLandscape when it runs, which is also more correct if the orientation flips again before the delay expires. DoIt only calls ScaleImage when keepSizePortrait is false, but I will also check keepSizePortrait inside ScaleImage so the rule stays local. Patching the factor back after the Invoke from DoIt would not work, because DoIt cannot know when the delayed call finishes.

Separately, Start adds DoIt to OnTransform. If the component has already subscribed, probably from an OnEnable path as ResizeTextToScreen has, the handler fires twice per rotation and the factor compounds. Unsubscribing before subscribing in Start makes it idempotent. ScaleLayoutToScreen and ResizeTextToScreen need the same guard. A test should create an element with delay 0.05 and portraitfactor 2, switch to portrait, and check that sizeDelta is 50×200 after the wait. It should then deactivate the element and rotate back, checking that nothing is applied again.